Across the computed sum getters in this form class (P_347, P_354 through P_367, P_380 through P_386, and the P_361 part totals), the local that holds the computed value is named `rr`. The name says nothing, and the getters carry careful comments about caching, unique IDfunction numbers and payment-method gating. Rename the local in every one of these getters to something that plainly reads as the getter's computed result, so the code is easier to follow. Values, caching and setters must not change, because the getters feed the form's totals.

Each computed getter in this class follows the same steps. It sets an `IDfunction` number and returns the `_internalCache` entry if one exists. It returns the backing field if that field has a value or non-empty text. Otherwise it builds a `NullableDecimal` of `FieldType.Integer` from the component getters, stores it in `_internalCache[IDfunction]` and returns it. Some sums use plain addition: P_357, P_360, P_361, P_364, P_367, P_382, P_385 and the big P_347 and P_354 totals. Others gate each part with `IIF` on a payment method equal to `MiesięczneKwartalneOptional.Miesięczne`. The local is called `rr` in every one of them.

The name `rr` is all that is wrong. It is short and unclear, and it shows up three times in each getter, next to comments written with care. I'll rename it to `result`. That fits what the variable is: the value being built, cached and returned. This is a rename only. The constructor arguments, the `IIF` conditions, the cache key and the setters stay exactly as they are.

I could pull the repeated cache-check, build, store and return steps into a shared helper, since the code clearly invites it. I'm not doing that here. It would touch the control flow of every getter, and the early return on `_p_xxx.hasValue || !string.IsNullOrEmpty(_p_xxx.text)` would have to come along unchanged. It also raises questions about how `IDfunction` is passed, and the comments warn that those numbers must be unique. A plain rename carries none of that risk. The structural cleanup can come later if anyone wants it.

I have to be careful with the spacing and indentation, which vary between getters. In P_361dspr the declaration is written as `NullableDecimal rr=` with no space and sits less indented than its neighbours. I'll keep each getter's formatting as it is and change only the identifier, so nothing else moves. I also need to make sure `result` doesn't collide with anything inside these getter bodies. Each is a property getter with no parameters and only the `IDfunction` local, so there is probably no clash. A field or base member named `result` would be shadowed, not broken, but I'll still check the base class. Every declaration has to be renamed together with both of its uses. Missing one would fail to compile, so the compiler catches any mistake.

Nothing outside the getter bodies refers to these locals, so no other code has to change. Every change stays inside the getters of this one class.

Testing should show that nothing changed. For a few representative getters, a test can set inputs and check the outputs. P_355 with dg 100 under monthly and dspr 40 under quarterly should give 100, as the comment says. P_361dg under quarterly with 328dg of 50 and 330dg of 20 should give 20. P_357 should always add both of its parts. A test should also check that an explicitly set backing value is returned unchanged. Finally, it should read a getter twice and confirm the second read comes from `_internalCache`, so the caching is pinned as well.